Several test files each build their own temporary file path from the system temp folder, a new GUID and an extension. One test class keeps this in a private static helper. Others write the same expression inline. That leaves several copies of the same logic. A fix or a change to how test temp files are named would have to be made in every place, and new tests would keep copying it. The wanted outcome is one shared way for any test to get a fresh, unused temp file path with a chosen extension, used everywhere a test needs one.

Right now the main window test class has a private static TempFile(extension) helper. It combines Path.GetTempPath() with Guid.NewGuid().ToString("N") plus the extension, and it backs the .xls export path, the three not-a-chart workbooks, and the .ini config paths. The Excel round-trip test and the CSV-writing test build exactly the same expression inline. So the project has three copies of one idea, and only one of them has a name.

The test support class Ui already holds shared helpers such as Run, Post, Answer, AnswerFile and WaitFor, and every test file calls it. That makes it the natural home. I'll add a public static Ui.TempFile(extension) with the same body and a short doc comment saying it gives a temp-folder path that no file has yet. Then I'll drop the private copy and point each caller at it. I could make the existing private helper internal and call it from the other classes. That would tie the Excel and CSV tests to the window test class, though, which is an odd dependency, and Ui is where shared plumbing already lives.

Behaviour doesn't change. Paths are still unique through the GUID and still keep the caller's extension: .xls, .ini, .csv, or whatever extension the Excel test is parameterised with. The helper doesn't create the file, and callers don't depend on it existing. The tests that write into it, such as File.WriteAllText and SaveTable, or hand it to the save dialog, work as before. Cleanup isn't handled here, and I'm not adding it in this change. This is a refactor, so the existing tests cover it. The export, config save and load, Excel round-trip and CSV tests should all pass unchanged after I swap every caller over.